This controller has names that make it hard to follow. A local in the list action is called `addCols`, but it actually means "the user entered no search criteria". The fragment sent to the query as `pstatusall` is built in a generic variable called `tempstring`. A row-count value is also worked out and then never used. Anyone reading the method has to trace each one to see what it does. I want these names and dead bits tidied so the code says what it means, with no change to what the pages return or filter. This fits the naming cleanup going on across the other back-office controllers.

The first action sets `tabidx` and then computes `com` from `vm.pagerowcount`, falling back to 100 when it is zero. After that it builds the parameter hashtable with `SetHash(vm, true)`. As far as I can tell, nothing later in the method reads `com`. Paging appears to be handled through `SetHash` and whatever it puts into the hashtable, but I still need to confirm that. If the local really is unused, it only suggests a page-size override that doesn't exist. Dropping it changes nothing, because computing it has no side effects. I'll let the compiler confirm there are no remaining references after I delete it.

Further down, `addCols` is true exactly when all eleven search strings, `stringval` through `stringval11`, are null or empty. When it is true, the method adds `ustatus` = 0 to the parameters. The name suggests extra columns, but the flag actually detects an unfiltered request and defaults the status filter. I'm renaming it to `nosearch` so the condition reads plainly: with no search entered, limit to status 0. I'm keeping the expression itself exactly as it is, the same eleven checks joined with &&, so the `ustatus` default still applies only when every field is empty.

The second action builds a SQL fragment step by step. A digits-and-commas filter of `stringval3` produces the pstatus clause. `stringval4` adds the refund-number clause. `stringval5` containing "1" or "2" adds the partial or full refund clauses. Each step either starts the fragment or appends with " or". A closing parenthesis goes on only if something was built, and the result is passed as `pstatusall`. The variable holding it is `tempstring`, which says nothing. Naming it after the parameter key it feeds, `pstatusall`, ties the local to its single use and makes the null-or-append pattern easier to read.

I considered restructuring the builder, for example collecting the clauses in a list and joining them. I decided against it for this pass. The point is a behavior-neutral cleanup consistent with the renames in the sibling controllers, such as `fgnoin`, `employeeBoardNo` and `rscqcount`. Rewriting the builder would risk subtle changes in spacing and parenthesization. The first branch starts with " and ((" and the later ones start with "and ((", so I'm leaving every literal byte-for-byte identical and changing only the identifier.

The edge cases to check are all in the fragment builder. If none of `stringval3`, `stringval4` or `stringval5` contributes, the value must stay null, not ")", so the final null check has to survive the rename unchanged. Each later branch must still read the renamed variable on both sides of the ternary, the null test and the concatenation. Otherwise one of them will fail to compile or quietly drop earlier clauses. `stringval5` still goes through `?? ""` before `Contains`, so a null there stays harmless. Nothing outside these two methods should refer to these locals, so no other file needs to change because of this one.

A test should fix the parameter hashtable for representative inputs. `ustatus` should be present only when all eleven fields are empty and absent when any one of them is set. The `pstatusall` value should be checked for several cases: null, `stringval3` only, `stringval4` only, each `stringval5` option alone and together, and every source combined. Each result must match what the current code produces character for character. That confirms the rename and the removal of `com` leave the generated queries unchanged.